The border-state field in the custom bordered control is misspelled as `_contoState`. The name is hard to read and hard to search for next to the nearby `ControlState` type and the border-width fields. It should be renamed to the plainly spelled form everywhere it is used. Behaviour has to stay exactly the same: the same states, transitions and border drawing.

The control keeps a private `_contoState` field of type `ControlState` that starts at `Unpressed`. The message handler sets it to `Pressed` on `WmLButtonDown`, back to `Unpressed` on `WmMouseLeave`, and to `MouseHover` on `WmMouseMove` or `WmMouseHover`, calling `Invalidate()` after each. `DrawBorder` switches on it to pick the pen colour. Nothing is broken in how it works. The only problem is the typo, which makes the field look unrelated to its type and easy to miss when grepping for "controlState".

I'm renaming it to `_controlState` in the declaration, in each assignment in the message handler, and in the `DrawBorder` switch. The field is private, so no callers outside the class should break. I'll still search the project for any other `_contoState` spellings, for example in a partial class file. The XML doc comment already describes the field by purpose rather than by name, so it stays as it is. No test should change. An existing test covering press, leave and hover producing the matching border colour, if there is one, should keep passing unchanged, and that is what confirms the rename is behaviour-neutral.